The QR code image paths on the training page are built by gluing strings together with hard-coded backslashes. That only works where the separator is a backslash, and it depends on the application root path ending with a separator. Image paths should come out right no matter which separator the host uses or how the root path ends, so that QR images are written and found reliably.

Right now the QR folder path is the application root from Request.PhysicalApplicationPath with the literal "SelraTra\Training\QCodeImg" tacked on. Each image path is then that folder plus a backslash plus imgname. The same concatenation happens in three places: when a new GUID-named image is created through CreateSaveQRCode, in the File.Exists check, and in the QRCodeEncoder.EncodeAndSave call that rebuilds a missing file. If the root lacks a trailing separator, or the host does not use backslashes, the code ends up with a wrong folder or an odd file name. I'll build every path with Path.Combine, passing the folder segments separately and joining imgname the same way, so the separator is handled in one consistent manner.

The file-name logic stays as it is. A new GUID name is still made only when imgname is empty, and a missing file is still rebuilt under the stored name. The directory check still runs on path before it is created. Other code that builds image URLs or paths from imgname probably needs a look for the same pattern. A test should confirm that the created, checked and rebuilt paths are identical and sit under the QCodeImg folder, whether or not the root ends with a separator.